Splitting by MPU a Mail.dat set that has no piece unit keys, such as a set whose only container is a sibling, should copy the input through unchanged and give that one copy as the only output. Today the split does not stop after copying, so the single clean output is not guaranteed.

In MDSplit's MPU path, the input's MPU keys are grouped by MailPieceUnitID plus SegmentID. When byMPU is empty, the code copies the input into the output folder, records it as the only output, logs the "does not contain any entry points. Nothing to split." warning and sets errorFree to false. It then goes on instead of returning. Whatever runs after that block, probably the final cleanup that decides which targetFiles survive, can still act on a set that was never split. I will return errorFree right there. That is the smallest fix and matches the comment's intent that the input be recorded as the only output. I will also reword the summary to say "after the first checks", since this is now a second early exit.

The test builds a set containing only an HDR and one CSM row with container type "S", a sibling with no PDR or MPU. It saves the set, runs the MPU split, and asserts that exactly one output comes back, named job.zip like the input. It uses a Theory so other processes can be added later.